Components that hold a traceable object can't report a failure on it in the natural way. They can't write `this.Error(exception)` with the exception traced against themselves, and they can't mark the object as failed with just a text reason when there is no exception at all. Both cases should record the error on the object's trace state and write an entry to the real-time trace, just as the existing exception-based error reporting does.

The class already has a plain static `Error<T>(ITraceable, T)` that records an error and traces the exception, returning it so the caller can throw. It stays a plain method on purpose. With a `using static` of the class, an extension method can't be called as `Error(this, exception)`, and callers probably rely on that form. So instead of turning it into an extension, I'm adding a generic extension `Error<TSelf, T>(this TSelf self, T exception)` constrained to `ITraceable` and `Exception`. It only casts and forwards, so behaviour stays in one place. Because it is generic over `TSelf`, `this.Error(ex)` binds without an explicit cast to the interface.

For the reason-only case I'm adding `Error(this ITraceable self, string reason)`. It fetches `TraceObject` (null when `self` is null), calls `SetError()` when there is one, and writes an "Error" entry at `RealTimeTrace.CurrentDepth`. The opcode is the object's own `OPCode`, or `OPCode.General.Error` when there is no trace object. `GetObjectId(self)` gives the id, `ObjectId.None` is the parent, and the reason is the text. Tests should cover a null `self`, a traceable with no `TraceObject`, and one with a trace object, which must end up with its error set and its opcode used. They should also check that the exception overload returns the same instance. I still need to check that overload resolution between the string and exception overloads stays unambiguous at existing call sites.